Three kart behaviours are off. The lightning item skips every rival whenever the kart using it is itself shrunk, instead of skipping only rivals that are already shrunk. The counter of falls into hole floors never resets after the intended delay. CPU karts never brake when turned well away from their next checkpoint at speed. All three should work as intended.

In the lightning loop, the "not already under effect" guard reads the user's own `ktmtk`, so whether any rival is hit depends on the caster rather than on each target. It should read `ktmtk` from `Game_KartBorn.ktOB[i]`'s `Game_KartCtrl`, the kart whose `ktac` and `ktgr` it then sets to 0. For hole floors, `ktwhc` resets only when `ktwht<=0`, but nothing in this area ever lowers `ktwht`. It is probably set positive elsewhere after a fall, so it stays stuck and `ktwhc` keeps piling up. I'll decrement `ktwht` each update while it is above zero, just before that reset check, so the timer actually expires.

The CPU brake test `its<-60 && 60<=its` can never be true, so `ktbtn[3]` is never pressed. It needs `||` so that a heading off by more than 60 either way, with `ktac>32`, releases accel and brakes. A race test should turn a CPU kart to `ktcpp + 180` with `ktac` at 60 and check that `ktbtn[3]` is set and `ktbtn[2]` is cleared.